The analytics dashboard page fails when a browser sends no Accept-Language header, or sends a tag that is not a known culture, such as "tlh". In those cases the page should still render, with its dates following the web's own locale.

Today the property in the application page takes HttpContext.Current.Request.UserLanguages[0] and hands it straight to CultureInfo.CreateSpecificCulture. When the header is missing, UserLanguages is probably null, so indexing it throws. When the tag names no culture, CreateSpecificCulture throws CultureNotFoundException. Either way the page errors out instead of showing the dashboard. The culture's Name and LCID feed the dates on the page, so what matters is a sensible fallback, not just avoiding the exception.

I'll start from SPContext.Current.Web.Locale and replace it whenever CreateSpecificCulture resolves the first user language, or the locale's own name when there is no language. Using the null-conditional with FirstOrDefault covers both a null and an empty list. Catching CultureNotFoundException covers tags that can't be resolved. I want the web's locale as the default rather than something like InvariantCulture, because it matches what the site already shows. The "de" to "de-DE" mapping stays as it is.

In the test I'll request the page with no language and with "tlh". Both should emit var _renmeToUserLCID = 1033, the test web's locale.